Several test classes each carry their own private copy of the same game-driving steps: giving the player a race, giving items, and learning talent ranks. The copies have already drifted. Some advance a frame after setting the race and some do not. Give takes whichever item was added last, and predecessor handling differs between the copies. I want one shared way for tests to do these things, the same way the race and talent screens do, so that the helpers stop diverging.

This test class has its own private SetRace, which invokes OriginalRaces.Effects:SetRace by reflection. It also has a LearnRank that asks Progress.WhyNot and, when the answer starts with "Learn ", recursively learns the first predecessor. Its Give fetches the prefab from ZNetScene and returns the last item in the inventory. Other classes hold near-identical copies. The talent-effects tests already have a Learn/Ranks pair that decides on a predecessor by rank rather than by parsing the WhyNot text. One race test's SetRace also steps a frame. Parsing a message string is fragile. Returning the last inventory item can return the wrong item if the added item stacks onto an existing one.

I'll put all of these in one internal static World class and pull it in with a static using, so call sites barely change. World.Learn(node) will take the rank-based predecessor rule from the talent-effects copy rather than this file's WhyNot check. Give will look the prefab up through ObjectDB and return the last item whose drop prefab matches. SetRace will not step a frame, because not every caller wants that. The race tests that relied on it get an explicit Program.Frames(1) after each call. This file's rank loop will call World.Learn(node) and still apply Progress afterwards.

Once this file no longer uses Races directly, the OriginalRaces using goes. The mining test can drop its hand-rolled lookup of the dwegir race and call World.SetRace, and it should reference World.Learn and World.Ranks instead of I_TalentEffectsTests. The existing tests should still pass unchanged: race-restricted trinkets, rage, dwegir weight and crafting, mirewalker armour, and TwinPicks stamina.